When a chart template in a generated document has more data points than the query returns rows, the chart still shows the template's leftover points after the real data. Empty results are written into the embedded workbook as "-" but the cell is marked numeric, which makes an invalid number cell that Excel or Word may flag or misread. The stream of the embedded chart workbook is also never closed. Charts should show only the rows the data actually has, empty values should be stored as text, and the embedded workbook stream should be released properly.

Right now the code opens the chart's embedded workbook with chart.EmbeddedPackagePart.GetStream() into a plain local, and only the SpreadsheetDocument is wrapped in a using. The stream itself is never disposed. I put the stream in its own using that encloses the document's using, so it closes after the workbook has been saved and disposed. That keeps the existing save-before-dispose order intact.

For empty values, tempColumnValue becomes "-" and the cell still gets CellValues.Number. A literal dash in a number cell is not valid. In both branches, the new cell and the existing cell at index j, I set the type to String when the value is "-" and keep Number otherwise. I update the comment to match. Storing the dash as text keeps the visible placeholder and makes the cell valid.

Stale points come from the chart XML caches. The series caches in listSeriesData and every Values element under chart.ChartSpace still hold StringPoint and NumericPoint entries and a PointCount from the template. Once the cells have been written, I go over those elements and remove any point whose Index is at least dtLongitudinal.Rows.Count. I also lower any PointCount above that count down to it. I only shrink, never grow: the per-row logic presumably already writes points for the real rows, and a count below the row total is not mine to change here. Concatenating Values descendants onto listSeriesData may visit some elements twice. That does no harm, because removal and clamping are idempotent. I materialize each query with ToList before removing so I don't change the tree while enumerating it. Zero rows is a case to check: every point goes and the counts become 0.

A test should take a template with more points than the data rows and confirm that no point index reaches the row count and that ptCount equals it. It should check that an empty value produces a string-typed "-" cell, and that the file opens without repair prompts.